The summary and inline comment on `SpreaderPlacement.ResolveFrame` describe the rotation order wrongly: they say Rz·Ry, a tilt about Y followed by a yaw. The axes the method computes use the other order. Anyone relying on the comments to reason about placement orientation gets the wrong frame. The documentation should match what the method actually computes.

I check the axis formulas in `ResolveFrame` against both products. The first column of Rz·Ry would be (cz·cy, sz·cy, −sy), but the code builds xAxis as (cz·cy, sz, −cz·sy). That is the first column of Ry·Rz: Ry applied to (cz, sz, 0). The yAxis (−sz·cy, cz, sz·sy) is Ry applied to (−sz, cz, 0), so it fits too. The existing note on the Z axis still holds under this reading: Ry·Rz sends (0,0,1) to (sy, 0, cy), which depends only on the tilt.

The code is right and only the prose is wrong. I am not reordering the math, because that would silently change every resolved frame and any callers that depend on it. I am rewording the summary to say the yaw about Z comes first and is followed by a tilt about the world Y axis, and correcting the inline comment to Ry·Rz. Behaviour does not change. A test that uses nonzero yaw and tilt together would lock in the Ry·Rz order, since the two orders only agree when one of the angles is zero.